The "get as image" tests for the grouping form and the order-only form each repeat the same steps: save to a temp file, click the capture button, expect the opener to fail under Mono, and check the image width. I want that logic kept in one place so both tests stay consistent and are easier to maintain.

Right now the grouping test and the order-only test each inline the same sequence. They build a random .png path under the temp directory and pass it to 保存応答. They click Bt_キャプチャ, assert that a ComponentModel.Win32Exception is thrown because opening the image needs another program that Mono cannot run, and then open the bitmap to compare its width. The only difference between the two is the expected width: 405 for the grouping form and 464 for the order-only form. That duplication makes it easy for one copy to drift from the other.

I'll move the sequence into the shared test-helper module as a sub that takes the form and the expected width. The Mono note goes on that helper. Each test keeps a short comment that the width is the undocked panel's designer width. Passing the width as an argument is enough, because nothing else varies between the two tests. The assertions themselves stay the same, so both tests should still pass unchanged. Both call sites have to switch to the helper.